Block placement charges a block even when nothing gets built. If the raycast misses, or the target cell is already taken, the counter still drops, so players run out of their 64 blocks early and wait for the refill of 16 without having built anything. Placing against an existing block also uses a one-unit offset that does not follow the grid size, so new blocks can land off-grid. Floor placement also tends to report the spot as occupied. A block should be spent only when one is actually placed, on the grid.

Right now `blocksLeft` drops as soon as the early return for an empty stock is passed, before the raycast runs. Every click past the cooldown costs a block, whether it hits a "Destructible" block, the floor, or nothing, and whether or not `IfPosEmpty` allows the build. The comment even says "each build past the cooldown takes a block", which describes the bug. I'll keep the `blocksLeft <= 0` guard where it is. I'll move the decrement into each branch, right after the block is spawned (locally or over the network) and the BuildSound plays, so it runs only on success. I'll reword the comment to match.

In the "Destructible" branch the target is the hit block's position plus `hit.normal`. That is one world unit, while the floor branch snaps to `grid`. I'll scale the normal by `grid.x` so neighbours sit one grid step away. This assumes the grid is cubic, which probably holds but is worth checking against how `grid` is set up. For floor placement, the target keeps the exact `hit.point.y`. Testing `IfPosEmpty` right at that point probably overlaps the floor's own collider, so the check finds the floor and rejects the build. I'll test at `targetPos + hit.normal` instead, just off the surface, but still spawn at `targetPos`.

The network path needs a look to make sure it doesn't keep a separate count that would now drift. Tests should pin down a few things. The count must stay the same on a raycast miss and on an occupied target. It must drop by exactly one on a successful build in each branch. A block placed against another on a non-unit grid must land exactly one grid step away. Floor builds must succeed on an empty floor.